When license tickets are sent for LAN containers, the loop still walks every cached container, including ones the user has unchecked. Only containers the user currently has checked should be considered. That way the processing list matches the user's selection and does not depend on ticket state alone.

Right now the loop over lanContainerInfos.Keys visits every cached container, including ones that are no longer in CheckedContainers. An unchecked container drops out only indirectly, because just its checked tickets get collected and an empty list is then skipped. That relies on ticket check state staying in step with container check state. If a container is unchecked while some of its tickets are still marked checked, it probably gets processed anyway.

I'll skip any key for which no entry in CheckedContainers has a matching Serial, before any tickets are gathered. Comparing the key to Serial assumes the cache is keyed by serial, which the comparison itself implies, but it's worth confirming. The per-ticket filter and the empty-list test stay in place for checked containers that have no checked tickets, and I'll update the comment to say so. A test should uncheck a container whose tickets are still checked and assert that it is absent from containersToProcess.